Right-clicking a time cell in the regen grid opens the context menu, but the filter action can pick up the wrong start time: the stale value from an earlier click, or nothing on the first click. The filter should start from the time actually clicked. Separately, the interval-width button stays usable in the state where the filter panel and edit buttons are disabled, and it should be disabled along with them.

In the mouse handler for gridRegen, a right click on a cell in column 0 calls gridRegen.ContextMenu.Show and only afterwards stores the cell value in ContextMenu.Tag. Show probably displays the menu modally and returns only after it closes. If so, mnuContextGrid_Filter runs while Tag still holds the previous click's time, or is empty on the first click. I will store the value first and then show the menu. I will also clear Tag at the start of every right click. Then a click outside the time column leaves no leftover time in Tag. The handler should still open the menu only for column 0.

In the block that sets panelFilter, cmdAnfuegen, cmdDelete and cmdEinfuegen to Enabled = false, cmdSetIntervallbreite is missing, so it stays active. I will add it to that chained assignment. The else branch probably re-enables the group, and it needs a look to confirm cmdSetIntervallbreite is handled there too.

A test should check three things. Right-clicking two different time cells in turn filters from each one's own time. The first right-click filters correctly. The interval-width button is disabled in that state.